Calling StopMusic does not keep the music stopped. As soon as the cue has finished stopping, the next frame's update treats it like a track that ended and starts the next playlist entry. So the music stopped when leaving the game, for example at the exit after the purchase menu, starts up again. Stopped music should stay silent until StartMusic or PlayMusic is called, while tracks that end on their own should still advance the playlist as they do now.

Right now Update pumps the audio engine and, whenever `music` is non-null and `music.IsStopped`, moves the playlist on to the next cue. It has no way to tell a cue that ended on its own from one stopped on purpose. StopMusic calls `Stop(AudioStopOptions.AsAuthored)`, and once that stop completes the check fires and StopMusic ends up acting like "skip to next track". The comment above the check even says that a cue stopped by StopMusic makes the playlist move on.

I could set `music` to null in StopMusic, but an as-authored stop may still be winding down, and I would lose the reference to a cue I still want to dispose. Instead I'll keep a `musicStopped` field. StopMusic sets it after stopping the cue, and Update only advances when the cue is stopped and the flag is clear. StartMusic and PlayMusic both clear the flag, so playback that starts again after a stop falls back into normal playlist behaviour. While I'm touching those two methods, I'll dispose the previous cue before replacing it, because as written each call just overwrites `music`. A cue started by PlayMusic that ends naturally should still hand over to the playlist, and the trial-mode branch keeps its current condition. I'll update the header comment and the comment in Update to match.

The test should drive the game to the exit, where the music gets stopped, then tick one more frame and assert that the trace still ends in "exit". That shows no new track started after the stop.